Several short or vague local names (`p`, `ret`, `board`, `target`, `built`, `source3`) make the plugin code harder to read, and `p` means different things in different files. I want descriptive names throughout so reviewers can follow packing, deployment, naming and reinforcement logic. Behaviour must not change.

In this file's update loop, `p` holds `Player.m_localPlayer`. It is published to `Beastbinding` every frame, checked with `InputAndFeedback.CanAct`, and then used inside the `PackKey` lambda to pick between `AnimalCast.BeginPacking` and `ShipCast.BeginPacking`. Elsewhere, `p` names the plugin instance (`PortableShipsPlugin.Instance`). That clash is the main reason for the rename. I'm renaming it to `player`, which matches the parameter name that `Deploy` and the other helpers already use. The control flow and the lambda capture stay the same: the lambda still captures the same local.

This is a pure rename, so the other files get the same treatment. `p` becomes `plugin` in `Deploy`, `ret`/`board` become `sign`/`boardMesh`, `target` becomes `previousMaximum`, `built` becomes `upgrades`, and `source3` becomes `sourcePoint`. An unused `plan` out variable becomes a discard. The name-length argument in `ShipNaming.Edit` also moves from the literal 128 to `ShipNameRules.Limit`, so that value should be checked against what was used before. Otherwise no test needs to change beyond confirming the project compiles and existing tests still pass.